In XmlSyncFields there is a method-scoped XmlNode local, node. It exists only to carry the Covid19 part into ctrlPrintButtons. That makes the method harder to read, because it implies shared state where there is none. It should read like the other part syncs, with no change in behaviour.

XmlSyncFields declares an XmlNode named node at the top of the method. Much further down, it assigns Utils.XmlGetPart(elm, "Covid19") to it and passes it straight to ctrlPrintButtons.XmlSyncFields. The Beiblatt part just above already does this inline. Within this method, node is probably used nowhere else, but I should confirm that before I drop the declaration. If another use exists, removing it will not compile. I will inline the call so the Covid19 sync matches the Beiblatt line, and delete the declaration.

The order of evaluation stays the same: XmlGetPart still runs before the control sync, with the same element and direction. Load and save should therefore behave exactly as before. It is worth running a round-trip test that saves a document, reloads it and checks the Covid19 print-button state. That confirms the part is still fetched and synced in both directions.